Showing a simple one-, two- or three-button dialog in StarDialogManager (or through StarGameManager.SetupDialogError) forces callers to pass callback data, and for the one-button case a callback too, even when they have none. Callers want to omit these and get the same dialog.

Today the dialog setup methods in StarDialogManager all take btnCallbackData as a required positional argument. The single-button variant also requires btnCallback. Both sit before optional parameters such as sfxKey, fontSizeOverride and lineSpacingOverride. So every caller that only wants to show an informational message has to write null, null before it can reach the optional tail. The cause is parameter order, not behaviour. Giving these parameters a default of null lets callers drop them. A new set of overloads would add more entry points and risk ambiguity with the existing signatures.

Defaults work here only because every parameter after them is already optional, so the ordering stays legal. The one-button path then has to cope with a null callback. I believe it already does, since callers pass null today, but I should confirm that the button handler checks before invoking. StarGameManager's two SetupDialogError overloads forward to these methods and should get the same btnCallbackData default, so the shorter call works through the game manager as well. A test should show that a call omitting the callback and data still opens the dialog and closes it on click without throwing.